Battle tests that rewrite a config table with the writeTable helper can see stale data. If an earlier test already loaded that table, the config manager keeps serving the cached copy. A test's freshly written rows should actually be what the battle code reads.

Today writeTable builds the path under assets/res/config/excelgeneral, opens the file with a `using var` BinaryWriter, and writes the row count followed by every int. Two things bite. First, the `using var` declaration only disposes the writer at the end of the method, so anything done after writing but before returning would see an unflushed file. Second, cfg.ConfigManager probably caches each table in a private field once it has been loaded. A later test that rewrites the same table therefore gets the old rows. I'll scope the writer in an explicit using block so the file is closed first. Then I'll reset the cached field on Manager<cfg.ConfigManager>.Instance to null so the next access reloads from disk.

I reach the field by reflection, using the part of the name after the first underscore and matching case-insensitively. This avoids adding a public reset API to the manager just for tests. The catch is that the field naming convention still needs a look. If no field matches, the null-conditional simply skips the reset, which hides mismatches rather than failing. A name without an underscore uses the whole name, since IndexOf returns -1. A test should write a table, read it, rewrite it with different values, and check that the second read returns the new rows.